The engine's altitude-band array is read through an unclear field name, `altBand_0`, when the file works out the unit's available speeds and its current altitude band. This file should read the bands through a clear, named accessor on `ComponentEngine`. That makes the speed and altitude logic easier to follow, and the behaviour must not change.

Here the code reads `engine.altBand_0` to collect the distinct speeds into a HashSet. It reads it again to pick a band. A torpedo takes the first band of the first engine. A ship takes the first band, or null when the array is empty. Any other unit walks the bands from index 0 to `Length - 1`. The name `altBand_0` says nothing about what it holds. I am giving `ComponentEngine` an `AltBands` member, and this file should use it in every place it now touches the field.

I'm only changing the name here, so indexing, `.Length` and the foreach need to keep working on whatever `AltBands` returns. It probably needs to return the same array and not a copy. That way the loop bounds and the empty check for ships stay as they are. The torpedo path still indexes `[0]` with no empty check, and I'm not touching that. Other files that read `altBand_0` still need checking so they can move to `AltBands` too. A test should confirm that the set of speeds and the chosen band come out the same for a torpedo, a ship with no bands, and an aircraft with several bands.